Carrier integrations each report shipment preparation and label download with their own loosely matched status and file-type values. Callers cannot tell reliably whether a waybill was prepared, rejected by the carrier's business rules, or failed in some other way. The Eurohermes integration should report its outcomes in the shared vocabulary the other carriers are moving to. A successfully prepared waybill should read as prepared. An address rejection, an unexpected reply shape or an empty server reply should read as a business-logic error. A downloaded label should be identified as a PDF, not as generic bytes.

Today the Eurohermes code prepares a waybill and sets a status on each branch. When Eurohermes flags the address as invalid, it cancels the whole waybill through UsunList and then reports BladWalidacjiPrzewoznika. A valid single shipment reports PrzyjetoBezBledow and copies the tracking number and operator id back. A parsed reply that is not a single tracked shipment reports PrzyjetoZBledami, as does an empty server reply. That reads as "accepted with errors" even though nothing usable was created. The label path marks the returned file as ByteArray, although what it decodes from base64 is the PDF label. These values belong to an older, carrier-specific set. The DHL, InPost and Jas integrations are being moved to PrzygotowanoList, BladLogikiBiznesowej, Pobrano and Pdf, so the old names are probably going away from the shared enums and Eurohermes has to follow.

I map by meaning rather than by the old name. A successful preparation becomes PrzygotowanoList. All three failure branches become BladLogikiBiznesowej: the rejected address, the odd reply and the empty reply. In each of them the server answered, but no waybill resulted. I considered keeping a separate validation status for the address case, but the shared set does not appear to offer one. InPost uses WeryfikacjaWewnetrzna only for checks made before anything is sent, which does not fit a rejection from the carrier. The label kind becomes Pdf, matching DHL and Jas. The existing behaviour stays as it is. If UsunList throws, the status is never set. The error messages, such as the error code and message pair and the empty-reply text, also stay as they are.

Other consumers that switch on these statuses, such as UI mapping or retry logic, probably need a look, so that PrzyjetoZBledami is no longer treated as partly successful. Tests should check each branch: an invalid address yields BladLogikiBiznesowej with the address message after cancellation, a valid shipment yields PrzygotowanoList with its number and id set, and a multi-shipment or empty reply yields BladLogikiBiznesowej. A downloaded label should come back with Pobrano and Pdf for both base64 alphabets.